Several variable names in the common helpers and the UI code mislead readers. In IsAllowLocalFilePath, a variable called filePath actually holds the editor's whole HTML content. We want names that match what they hold so the link-scanning logic is easier to follow and maintain.

In IsAllowLocalFilePath, the local filePath is set from as6.Value. It is then handed to the HrefPattern regex, which scans for http://, file:/// and relative links inside tags. So the variable holds the editor's whole HTML markup, not a path. The name suggests a single file path, which clashes with the method name and with the URLs the loop pulls out. That makes the code easy to misread. I'll rename it to htmlValue and update the one place it is used, the regExp.Match call.

This is purely a rename. The method's logic, return value and regex do not change. The same kind of naming cleanup is going on in the UI code, for example searchCondition becoming data in SaveSetting, so this fits that wider effort. There is no new behaviour to test. An existing or quick check that IsAllowLocalFilePath still flags an image outside the resource folder is enough to confirm nothing broke.